The menu test suite leaves two behaviours unchecked. First, pressing Done on the tutorial panel shown when the main menu starts for the first time should hide the panel, and after Play the player's car must respond to horizontal steering. Second, the scrolling road behind the menu should keep moving and stay frozen once it is stopped. Both can break silently without anyone noticing, so each needs coverage.

The existing menu tests start MainMenu, press buttons by message name and check logs and panel state. Nothing yet checks the first-start flow past the tutorial. I want to start the scene with the first-start flag set to false, send onDonePressed to TutorialPanel, run for 0.4 seconds so the hide animation can finish, and confirm that GameObject.Find returns null. The find only fails if the panel is inactive or destroyed, so this catches a panel that fades out but stays active. After that I press ButtonPlayPresssed. The triple s is the existing handler name and I keep it as is. Then I hold the Horizontal axis at 1 for half a second and check that PlayerCar has moved past x = 5. That shows input is not blocked after the tutorial is dismissed.

For the road, I find the ParallexHandler on MenuRoad, run 0.5 seconds and read the renderer's main texture y offset. It should lie between -0.27 and -0.23, which is probably a scroll speed near -0.5 per second with some slack for frame timing. Then I call stopParallax, run another 0.5 seconds and require the offset to be unchanged to three decimal places, so a stop that only slows the scroll still fails.